Syncing a CRM customer into patients goes wrong for patients who already exist. A patient who is linked, or found by birth date, is handed fresh patient and address numbers instead of keeping their own, and their address link gets lost. Several smaller problems sit in the same module. A missing form tab fails silently. The debug count can crash on a null table. The customer RTF box stacks mouse-enter handlers each time it loads. The CRM check can recurse forever when synchronisation never creates the customer. Each should behave predictably, without crashing or hanging.

In the block that builds the patient row from a CRM customer, the `else` branch runs every time the first condition fails. That branch picks a `PatientNummer` (tied to `CRMCustomerNumber > 20000`, otherwise from the system table counter "PatientNummer") and always draws a new `PAdrNummer` from "PatientAdresNummer". So a patient whose number is already known, because they are linked or were matched on birth date, still goes through number allocation. The `on duplicate key update` clause then only refreshes `PatientAchternaam` and `PatientEmail`. The insert and the stored `PAdrNummer` can drift apart, and counters get used up for nothing.

I will narrow that branch to `else if (PatientNummer == 0)`, so allocation happens only for a genuinely new patient. After that, if `PAdrNummer` is still 0, I look up the existing patient's `PAdrNummer` with a parameterised query on `BS<vestiging>Patient`. I treat a missing row or `DBNull` as 0, and only then draw a new address number. I also add `PAdrNummer` to the duplicate-key update, so an existing patient that had no address actually gets the new number. I prefer reading the stored value over always allocating, because allocating again is exactly the churn I am fixing. Still to check by reading the code: whether the first branch always fills `PAdrNummer`. If it does, the new lookup is simply skipped there.

In the tab lookup, the `catch` returns null with no message, and a plain not-found result probably also comes out as null further on. I will set `tabctr = null` in the catch and then test for null once. That covers both paths with a single message naming `NaamFormulier` and telling the user to warn Zendatix Consultancy, then the method returns null as before. Callers presumably already handle null, but that is worth checking.

Two smaller guards come next. `ZendatixMySql.dtAlgemeen` can apparently return null, and the debug message reads `dtCustomers.Rows.Count`, so I only show it when the table is not null. Code after that point that uses `dtCustomers` may need the same check, and I still need to look at it. `CustomerRTFData` adds `rtfCustomer_MouseEnter` on every call, which makes the handler fire several times on repeated loads. Removing the handler before adding it is the usual idempotent pattern, and removing a handler that is not attached does nothing.

In the CRM check, after `clCRMSync.Synchronise()` the method calls itself again. If synchronisation never creates a `CRMCustomers` row for that `PatientNummer`, this loops without end. I will replace the recursive call with one parameterised re-read by `CustomerBeterSys`. A second sync attempt would only repeat whatever made the first one fail. The caller then gets an empty table, so callers that read `Rows[0]` need checking to make sure they test the row count first.

For tests, the main cases concern the patient numbers. An existing linked patient should keep both `PatientNummer` and `PAdrNummer`, and the counters should not move. An existing patient without an address should get a new address number, and it should be stored. A brand-new customer should still get fresh numbers. Beyond that, a sync that creates no customer should return an empty table without hanging, and loading the RTF box twice should trigger the mouse-enter handler only once.